The Services maintenance screen is only an empty placeholder window. It has no grid, no edit panel, and no way to list, add, rename or delete the services the establishment offers. Staff need to manage this catalogue just like the other name-only catalogues. The screen should still open as a single instance from the existing menu entry.

Right now frm_abmServicios is a bare Form with only a static AbrirForm that keeps one instance and focuses it. It has no controls and does nothing else. The other simple catalogues (packages, reservation types, origins, repair types, states) are being moved onto a shared base, frm_abmCatalogo, which owns the grid, the filter box and the edit panel. Services is another name-only entity, so it should do the same rather than get its own hand-built form. I derive from frm_abmCatalogo, pass the title "ABM Servicios", and override three hooks against ctrlServicios. Lista passes DevolverLista through the base's Filtrar. Guardar builds a new cServicio from the name and hands over the old one, cast from object. Eliminar casts and delegates.

AbrirForm keeps its signature, so callers don't change. I have to check that ctrlServicios and a cServicio(string) constructor really exist in CONTROLADORA and CLASES. I also want to confirm how the controller treats a null "viejo" when adding a new service. A test should confirm that filtering narrows the list and that an add, an edit and a delete each reach the controller.